Bullet behaviour relies on unexplained literal numbers. The grid cell size of 128 turns a range into a trigger radius, and 0.01 turns a percentage into a probability. The same numbers are repeated by hand in the tower and other entity code, so changing one means hunting through several classes and hoping none is missed. The movement step also uses the names `forward` and `backward`, which is misleading. Bullets should behave exactly as they do now, but these values should live in one shared, named place and the code should read clearly.

Right now the constructor builds the bullet's `RoundTrigger` with a radius of `range * 128f`. Here 128 is the pixel size of one grid cell, and the tower and area-attack code use the same factor. Splitting into sub-bullets checks `sBulletProbability * 0.01f < Random.value` to choose between `bulletType` and `sBulletType`, and the tower does the same percentage conversion. The movement code computes the per-frame step from `toward` and stores its cosine and sine parts in `forward` and `backward`. Those are really the world X and Y components, which are turned into local space because `Translate` works in Self space on a rotated object.

I want to put the cell size and the percent factor in the shared constants holder and use them from every class, probably as `Grid_Padding` and `One_Percent`. I don't want a local const per class, because that would just copy the duplication. I'm also renaming the step variables to `stepX` and `stepY`. The arithmetic has to stay identical. The grid value must be a float equal to 128 so the radius does not change. The percent value must be exactly 0.01 so the strict `<` comparison keeps the same boundary: the special type still fires when the random value is at or below the threshold.

Other factors should be checked on their own terms, not lumped in with these. Elongated areas, for example, scale by 50 instead of 128, so that factor is a different value. A test should check that a bullet's trigger radius still equals range times 128. It should also check that split selection gives the same result at the probability threshold and at 0 and 100 percent.